When an AI opponent, either the player-side producer or the computer opponent, rolls a unit type whose slot is hidden or locked, it gets stuck on that choice and stops producing. Locked types should be rolled again so that production keeps going for every race.

In PlayerProduce and EnemySkillAI, each CreateStype case checks its own slot in skillunlock. It starts an upgrade when the state is 1 and builds when the state is 3. It calls AutoCreateStype only after a spend. Types 3 and 4 in the first race also re-roll when CurStage is 3 and gold falls short. A slot marked -1 (hidden) or 0 matches none of those branches, so the type never changes and the AI idles for the rest of the match. The fix is to call AutoCreateStype whenever the case's slot is below 1, before the normal checks. For types 3 and 4 in the first race I fold this into the existing re-roll condition with an OR. The slot index differs per race and does not always match the type number: in the third race, type 3 uses slot 7 and type 4 uses slot 2. So each check has to name the slot that case actually reads.

I would rather not filter locked types out inside AutoCreateStype. A per-case guard matches how the existing gold re-roll works. The same edits go into EnemySkillAI for each race. The tests hide slots 1 through 11 for every race, run 60 seconds of frames, and expect exactly 10 units on the owning side. That count probably comes from slot 0 alone, which is left visible.